The tests for saving an image to the PC check invalid names and an existing file without overwrite. They do not check a null image or a target path that is an existing directory. Those failure paths should return the right IOReturnCodes so regressions are caught.

Today the SaveImageToPC test asserts on a name with an embedded null character and on FILE_ALREADY_EXISTS when overwrite is false. It says nothing about two other failures. One is null image data: the call should return IFAILURE rather than throw. The other is a path that already exists as a directory, not a file: even with overwrite true the write cannot succeed, and it should come back as IFILE_WRITE_ACCESS. I am extending the existing test rather than adding new facts, because it already has the manager, raw data, folder and path set up.

For the directory case I create a subfolder named "taken.bmp" inside the test folder. That way the extension looks valid and only the directory collision makes the call fail. I pass the full path returned by Directory.CreateDirectory. Whether SaveImageToPC actually maps these cases to IFAILURE and IFILE_WRITE_ACCESS still needs a look in the manager code.